In the animal changer, I can edit the selected animal's sex, Great One status, weight, score and coat, but nowhere can I see what it is now next to what it will become before I apply the edit. I also can't move an animal into a herd of its own. Adding to an existing herd and removing from one both work, but splitting an animal off into a fresh herd does not. I'd like a field-by-field before/after view with changed fields marked, and a way to stage an animal into a new herd, so edits can be checked before they are written.

The changer view model already keeps a draft for the selected animal and has helpers that read it: DraftSex, DraftGreatOne and DraftRange. It also has FormatWeight and FormatScore, which show a value against its ScoreRange. What it lacks is a single place that turns the animal and the draft into something the view can list. I will add one refresh method that clears the comparison rows and returns early when there is no Animal or no _draft, so the view is empty when there is nothing to compare. Otherwise it emits one row each for sex, Great One, weight, score and coat.

The "before" range is the Great One range when the animal is one, and otherwise the range for its sex. The "after" range is DraftRange. That way a percentage reflects whatever the draft turns the animal into. A row is flagged as changed when its two strings differ, which keeps the rule simple and in step with what the user sees. The edge cases are these. Null weight or score in the draft falls back to the animal's current value. Coat only counts as changed when the draft has a seed; the draft's coat name is shown, or "New coat" when it has none, and a missing current coat reads as "—". I still need to call the refresh wherever Animal or the draft changes, and the view needs to bind to the row collection.

For the herd side, StageHerd already takes a newHerd flag, and the add command passes false. The smallest step is a third RelayCommand that passes true. It is enabled for any non-scripted animal and is refreshed in RefreshHerdCommands alongside the other two. I keep it out of the twelve-animal check that guards adding, because a new herd does not grow an existing one. I still need to look at how StageHerd treats the herd the animal leaves, so I know what a split does to it.

The coat-book loader currently gets the game directory from OddsViewModel.GameDir(). That ties the changer to another view model for a path lookup, so I am switching it to GameArchives.FindGameDir(). Tests should check that the comparison is empty without a draft. They should also check that a sex-only draft flags just the sex row (and, if the range shifts, the percentages). A draft without a seed should leave coat unchanged, and the new-herd command should be disabled for scripted animals.